Several names in the block-manager code mislead readers or are misspelled. One example is a string effective name held in a variable called "baseDef", next to a real definition. Others are generic names like "a", "block1" and "eMatches", and the extension spelled "EfectiveName". These should become clear, correctly spelled names with no change in behaviour, so the code is easier to maintain.

In cloneDefinition, the result of BlockReferenceExtender.EffectiveName is a string. Today it is stored in baseDef. It is then compared with NewName, checked with bt.Has, and used to index bt. A few lines later the code loads a real BlockTableRecord into def. Calling the string "baseDef" invites confusion with that record. In a sibling class getDisplacement holds an actual base definition in a variable called block1, which makes it worse. I will rename the string to baseName and keep all logic the same. The early returns still fire when the name equals NewName or is missing from the block table.

This belongs to a broader naming pass. In the colour-forcing code, eReference becomes entity and a becomes nested. In the copy helper, eMatches becomes baseEntities and block1 becomes baseDef. The BlockTableRecord extension EfectiveName becomes EffectiveName, so every caller must be updated, including the DTO reader and the row-name setter. MText.RemoveColorFormating also becomes RemoveColorFormatting, so its definition and callers need the same update. I need to check there is no collision between the renamed record extension and BlockReferenceExtender.EffectiveName. The build is the main test, since behaviour does not change.